Decor placement sometimes tries to read a road item past the end of the road when the random vertical position lands exactly on the race height, which can throw an out-of-range error. Decor at that edge should instead follow the road's wrap-around and line up with the first road item.

Right now the code picks y with Random.Range(0, raceModel.RaceHeight) and divides it by sizeRoadItem.y to find the road item underneath. The existing comment already admits that y can equal the race height. When it does, the computed index is one past the last entry in road.RoadItems, and the lookup fails. The road loops, so a y at the full race height sits at the same place as y at zero. The right item there is index 0.

I could clamp the index to the last item, but that would tie the decor to the wrong offset at the seam. Taking the index modulo road.RoadItems.Length follows the looping layout. It also catches any other overshoot from rounding. This probably assumes RaceHeight equals item count times item height, which still needs a look. I'll update the comment to match. A test should fix y at RaceHeight and check that the first item's position is used and nothing throws.